The timer's model identifier string, such as "08,00,02", lives on a field called timerID2, and it sits next to the unrelated timerID enum. Readers easily mix the two up. The field should get a name that says it is the model identifier, and every user should follow.

Right now the trick-unit checks compare Properties.Settings.Default.TRICKUNIT against Program.usedTimer.timerID2. The astro add path and the cleanup after removal both do this. The same comparison shows up in the event counting, the program modify dialog, the annual memory checks and the trick-timer export. The SaveToFile routines also write timerID2 as the file header, with a space added after each comma. The name says nothing about what the value is, and right next to it is timerID, which holds TIMER_ID.TOP_TIMER and similar values. So "ID2" reads like a second timer type, when it is really the model string.

I'm renaming the field to modelId rather than adding an alias property, so the two names can't drift apart. That means every reference has to change in the same step: the trick-unit conditions, the file headers, and the tests that look up "08,00,02" or match TRICKUNIT. Behaviour shouldn't change. The tests should still confirm that each model's name round-trips, that the trick unit is a TOP_TIMER, and that only "08,00,02" has LAN menus. The setting stays named TRICKUNIT.